The Honor upgrade red point does not refresh when bag items change if the current rank lists no upgrade items. The next rank may still need items, so the indicator goes stale. Any bag change should refresh the Honor red point.

Today UpdateBag returns early unless HonorParamModel.HonorTempLate exists and its arrUpLevelNeedItem is non-empty. That array belongs to the current row. The existing comment already says IsCanUpgrade checks the next rank's item list. So when the current rank needs no items but the next one does, gaining or losing those items never calls m_aHonorParamModel.UpdateRedPoint(EHonorArticleType.Honor). The red point stays wrong until something else refreshes it.

I considered checking the next rank's template here instead. That would copy lookup logic that IsCanUpgrade already owns and could drift from it. The simpler fix is to keep only the null check on HonorParamModel and refresh on every bag update. The comment needs rewording to match. This may refresh more often, which is probably cheap. A test should set a current rank with an empty arrUpLevelNeedItem and a next rank that needs items, add those items, and check that the Honor red point turns on.